Items brought in one at a time, such as user functions read from a markup file, have no way to appear in the item list. An item should land there as a "+"-marked row, keep its saved checked state, and be highlighted and offered in completion. If the list already holds the name, the row should be updated, not doubled. The list code also needs to follow the current highlighter, completion and session interfaces, so deleting items and loading a clicked row keep working. Without this, imported functions stay invisible in the editor.

Today this panel can only take items away. When a row is deleted, it checks the category. A "u" category shorter than three characters clears the name from highlighter group 4, a longer one from group 5, and the price, volume and oscillator categories from group 3. It then drops the completion entry under a one-letter prefix plus the short name. The click handler asks the session for its selected name to decide whether Page.Validate must run first. Nothing here adds or refreshes a single item from outside code.

The need comes from the user-function import. The parser's new Bind builds items in the ul or ulc category and collects them in a list, and something has to put those items on screen. I also have to move the deletion code to the highlighter shape MainForm now uses: rules indexed through Rules, keyword tables on KeywordIndexes, a Count, Add for new rules, and Register on the completion side. So RemoveString becomes Unregister, and the session call becomes GetActiveTabKey. I still need to check that those members really exist with these signatures.

I'll add one virtual method that takes the item and a flag for whether to focus it. I could reload the whole list instead, but that loses the selection and the per-row state for no gain. I could also do the registration in MainForm, but the panel already owns the ListView, the ListViewSync tracking and the group mapping used on delete, so the logic belongs here. Making the method virtual lets the editors derived from this panel change it if their rows differ.

If the name is already in the list, I reuse that row. I remove the child rows that follow it (the ones whose Tag is a ListViewItem) and untrack it from ListViewSync before tracking it again. Otherwise I add a fresh row. When ItemTable holds saved state, the checkbox comes from element 1 of its string array being "1". The row text is "+" plus the short name, the font is bold, and the Tag is the item. The highlight group follows the same u, length-under-3 rule as deletion: 4, 5 or 3. I guard on Count being larger than the group so an early call can't index past the registered rules. I also check ContainsKey before Add so re-registering doesn't throw on a duplicate key. Completion gets both the short name and the full name, with the expression and description as the tip.

Some edge cases need a look. The short name is taken as a Substring after the category length plus one, which assumes every name starts with its category and a separator. Bind keeps the "ul_" prefix for series functions, but I should confirm that ulc names fit the same form. The cast is to Formula while Bind produces ItemData, so I need to confirm how those types relate. I should also check that the keys Unregister removes on delete match the ones this method registers. When editTab is set, I clear the selection, select the row and scroll it into view. The method returns the item's full name.

Tests should check that a new item produces one bold "+" row with the item as its Tag. Registering the same name again should leave one row with its children removed. ItemTable should set the checkbox. Highlighting should go to group 4 for ul, 5 for ulc and 3 otherwise, and should be skipped when the rule count is too small. Completion should answer to both names, and deleting should still clear all of it.